The helper that locates test data files lives on DiagramTests, so other test classes that need the files in the tests' data folder must either reach into DiagramTests or copy the path logic. Data-file lookup should be available to any test class without that coupling or duplication.

Today DiagramTests carries a public static Data(name) helper. It combines the directory of the test assembly's location with "data" and the file name. XhdlIsParsedAndDrawnWithModulesPortsAndSignals uses it to find top.xhdl before handing it to XMLParser.ParseFile. The logic has nothing to do with diagrams, but it is tied to DiagramTests, including through typeof(DiagramTests). Any other test that wants a data file would either call DiagramTests.Data or paste in its own copy.

I'll move it into a small static TestData class in the same namespace, with one Path(name) method. Then I'll delete Data from DiagramTests and switch the XHDL test over to TestData.Path. Naming the method Path means that inside the class I have to write System.IO.Path in full to avoid a clash. The returned path stays the same, because both types live in the same test assembly. No test behaviour should change, and the existing test still pins down parsing top.xhdl: VHDL language, three modules, six ports. Any other callers of DiagramTests.Data probably exist in other test files, and they still need a look so I can move them over to TestData.Path.